The internal-email UI is still wired to ad-hoc notification identifiers: it registers for NotifyNewInternalEmail/BasicChange and, on new mail, signals NotifyLastDocAccess/BasicChange. These need to move onto the standard class-and-action notifications so new mail and document refreshes reach the same listeners as everything else.

Right now the internal-email component builds an EventSink bound to the current SynchronizationContext. It registers it through BusinessAdapter.Instance.Notification.Register using NotificationClass.NotifyNewInternalEmail with NotificationType.BasicChange, and keeps the cookie so Shutdown can unregister the same subscription. When a received email is addressed to the logged-on user and its document resolves in the master session, it responds with NotifyLastDocAccess/BasicChange. Elsewhere, callers are being moved onto entity classes (DOCUMENT, FOLDER, CASE) and CRUD-style types (CREATE, UPDATE). These specialised names are the odd ones out, and they probably no longer match what the server publishes or what views listen for.

So I subscribe to INTERNALEMAIL/CREATE, because a new internal email is a creation, and signal DOCUMENT/UPDATE for the document refresh. That is the same pairing other files use after checkout and checkin. I keep the cookie handling as it is, so unregistering still matches. I still need to check whether anything else registers for the old identifiers. A test should confirm that a created internal email reaches the sink and that a DOCUMENT/UPDATE fires only when both conditions hold.